In the coupon-use flow, the result of the "Utilizar cupón" confirmation dialog is kept in a variable named `session`. That name suggests a login or user session, which misleads anyone reading the code. It should be renamed so it plainly means "the user chose to use the coupon now". The confirm-then-redeem behavior must not change.

In `UsePromotion`, the bool returned by `DisplayAlert` for "¿Quieres utilizar este cupón ahora?" is stored in `session`. Only when it is true does the method call `apiServices.CheckConnection()` and continue. Declining returns before any connection check or server call. Nothing here involves a session, so the name suggests a concern the code doesn't have. I'll rename it to `usarAhora`, which matches the Spanish dialog text and says exactly what the flag means. I'm keeping the explicit local rather than inlining the await into the `if`, because the named condition reads better next to the long message string.

The same dialog and the same `session` name appear in another view model, in its "Utilizar Cupón" action branch. I'm renaming it there too so both flows read alike. This is purely a local rename: the dialog text, the buttons and the branching stay the same. A test, if one exists, only needs to confirm that declining makes no call to `CheckConnection`.